Text tests repeat the same three steps to type a caption or title onto the album page by hand: click the page, set the editor's selected text, move focus away. The PDF tests already have a helper for this, but only they can use it. The steps should be shared so every test types text the same way a user does.

Today the PDF test class has a private TypeOnPage. It clicks the page at x 420 and the given y. On Mono, that click lands on a disabled row and goes to the form, which opens the editor. The helper then sets SelectedText on the given RichTextBox and focuses TabCon so that leaving the editor stores the text. The text tests cannot call it because it is private to another class, so at least two tests write out ClickPage, SelectedText and TabCon.Focus by hand for RTxtBoxR1 at y 130. If the way of entering text changes, those copies will drift apart.

I'll move the helper as a Public Sub into the Ui module, next to ClickPage and Raise, and keep its doc comment. Module members are probably visible without a qualifier, so both PdfTests and TextTests can call TypeOnPage unchanged. I'll delete the private copy from PdfTests and replace the inline sequences in TextTests with calls to the helper. In the test that goes back a page, the later ClickPage at 130 followed by focusing cmbStyle does something different, so it stays as it is. Nothing new needs testing: the existing tests should pass exactly as before, since the helper runs the same three steps.